During the boss's hit and run attack, the car can launch from a side other than the one the warning lit up. The side is re-picked every frame, so the flashing warning is meaningless. Each car must leave from the side that was warned just before it, and the boss test should check that.

In StarshipDefenderAttacks, the hit and run branch calls Random.Range(1, 3) inside its switch every time it runs. Left and right are rolled at random each frame: one frame can light leftSideWarning and count down, the next can light the right one. The car spawns on whichever side the roll lands on when the timer runs out, often not the one last shown red. The fix is to store the pick in a private hitAndRunSide field that stays 0 until chosen. On first entry I roll the side and reset uiCurrentTime to uiTimeUp, so the full warning always plays. Both completion branches set the field back to 0 next to the existing Idle transition, so the next attack picks again.

The test's callback currently only checks that some warning turned red. Inside the Attacking callback it should track the latest red side, 1 for left and 2 for right. Whenever the child count of leftCarSpawner or rightCarSpawner grows, it asserts that the car appeared under the spawner for that remembered side, then clears it.